Two UI tests each carry their own copy of a timer loop. The loop waits for a form to appear, acts on it, then closes it. The copies have already drifted: one waits for a visible form, the other takes any open instance. I want a single shared way to do this so the tests behave the same and new tests can reuse it.

Right now RunBrowser and RunTendonForm each build a Windows Forms Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for the target form type. When it finds one, it stops, runs the action and closes the form. The browser copy only accepts a visible form, while the tendon copy takes FirstOrDefault with no visibility check. That mismatch is exactly what duplication produces. A non-visible instance could be picked up too early, before it is actually shown.

I'll move this into one generic helper on Host, constrained to Form, next to CatchMessageBox and FormButton. It always requires Visible, so both callers get the stricter behaviour. RunTendonForm can pass its Action<cbTendonInitFrom> straight in and let the type be inferred. RunBrowser wraps its action so that it still looks up the 高架总图 node. The helper must be started before the form opens, because ShowBrowser and GetNodeForm probably block while the form is shown. The existing tests should still pass unchanged. The point to confirm is that the tendon form is found only once it is visible.